The buttons on the settings screen ("Ayarlar") do not match those on the other setup screens. This form makes its own buttons at 120×50, while the printer screen makes them at 130×50. The bottom button strips on the users and permissions tabs are 60 pixels tall, but the save strip at the bottom of the form is 70. The same buttons therefore look different from one screen to the next. All settings buttons should match the app's standard button look, and every bottom strip should be tall enough to show them in full.

Right now the settings form has its own private static addButton. It creates a Button with the given text, sets the size to 120 by 50, wires the click handler, adds the button to the FlowLayoutPanel and returns it. Every button on the form goes through this helper: "Yetkileri" on the users tab, "Yetkileri Kaydet" on the permissions tab, the two template buttons, the six design-navigation buttons and "Kaydet ve Çık" on the bottom strip. The users and permissions strips are docked to the bottom at a height of 60. The bottom strip, altPanel, is already 70.

The inconsistency comes from each form carrying its own copy of this helper. The printer settings form has almost the same method with a 130 by 50 size, and the weighing screen also builds its own buttons. Each copy sets its own size, and each form picks its own strip height, so the screens drift apart. Changing 120 to 130 here would fix today's mismatch but keep the duplication, and the next tweak would cause the same drift again.

I'll delete the local helper and call TableSelectionView.addButton, which the other setup forms also call, so the button look is set in one place. I still need to check what size that method gives its buttons. I'm raising the users and permissions strips from 60 to 70 so they match altPanel and the other forms' bottom strips. My guess is the shared buttons need that room, but I should confirm it against the method's actual size. The panels that are AutoSize (templateButtons) or Dock Fill (designs) have no fixed height, so they only pick up the new button size.

There is one signature detail. The local helper returns the Button it creates, but no caller in this form uses the return value. Every call is a bare statement, so the shared method's return type doesn't matter here. It does need to take a FlowLayoutPanel, a string and an EventHandler in that order, and it must be reachable from this form, so I should confirm its accessibility. The event wiring stays the same: lambdas such as raise(NavigateToPusulaTasarim) and raisePermissions(selectedUserName()), and method groups such as permissionSave_Click, go through unchanged. The private addRow helper stays local because it deals with TableLayoutPanel rows, not buttons.

Other files move with this. The printer form drops its 130-wide helper, raises its order strip from 60 to 70 and calls the shared method for "Tüm Ürünleri Ekle", "Kaydet" and "Çıkış". The weighing screen's strip goes from 60 to 70 as well. Separately, the phone-order screen's payment-method combo is replaced by PaymentView.paymentMethods with a given width. That change is in the same spirit of removing duplicate builders but doesn't touch this form.

For testing, I want to open the settings form and check each tab. The users and permissions strips should show their buttons in full without clipping. The six design buttons should wrap cleanly in the filled panel, and the template buttons should sit correctly in their auto-sized panel. Every button should have the same size as the buttons on the printer and weighing screens. Each click should still do the same thing: open the permission view for the selected user, save permissions, create a template, set the active template, raise the matching design navigation event, and save-and-exit. The button labels have to stay exactly as they are.